The forwarding test only proves that a second start with the Search verb reaches the main window when the folder lies outside the watched area, so the only outcome it checks is the "Search: Not In Filtered Area" error row. It never checks the case that matters: a search started from a pool's folder inside the watched area should open the search dialog in the running main window and report the folder searched. The test should cover that case, using a real helper against a test server, and should leave no stray dialogs or folders behind.

The test builds an HsmHelper from an uninitialized object, creates a random folder in the temp directory, shows MainForm, starts a second process with "Search" in that folder, and pumps DoEvents until the grid gets a row. It then expects an error row saying the folder is not in the filtered area. This works only because the helper never has to do real work: the refusal happens before anything touches the server. It also carries its own recursive Find<T> and its own wait loop, and deletes the folder by hand.

To exercise the normal path, the folder has to lie inside the watched area. That means the test needs a server, and the helper needs a real context. I make the class IDisposable, hold a TestServer field, and dispose it in Dispose. The folder becomes a Pool1 directory under _server.Watched. I build the helper with the real constructor, new HsmHelper("HsmClient", "HsmClient", new ObjectContextProvider(true)). I still need to check that these arguments match what the other tests pass. Cleanup of the pool folder presumably follows from disposing the server, so the manual Directory.Delete goes away. I should confirm that TestServer removes its watched directory.

On this path the window opens a modal search dialog, which would block the pump forever. So I run the process start and the wait inside Ui.WithDialogs. Its callback records the dialog and sets DialogResult.Cancel. Ui.Until replaces the hand-written deadline loop, and Ui.Find replaces the local Find<T>. Both helpers probably already exist for the other UI tests, so the local copies and the System.Linq and System.Runtime.Serialization usings can go. I keep the Process as a plain variable rather than in a using block, since it is assigned inside the lambda. That leaves it undisposed, which is tolerable in a test.

Edge cases: the dialog may appear before or after the grid row. WithDialogs has to handle that ordering, and the Until condition only waits for the row. If the second process hangs, WaitForExit(10000) still fails the test rather than blocking it. The cancellation must still produce a report row rather than nothing. That is the behaviour I am pinning down.

The assertions cover several points. The second process exits with 0. The captured dialog is a FilterXtraForm<SearchModel>, so the right dialog opened. Exactly one row appears, reading "Search: " plus the folder. That row has an empty ErrorText, which shows the cancelled search is reported without an error. The test name and summary change to describe opening the search rather than merely reaching the window.